The prompt offering the mobile app misbehaves. If the browser details are not yet known during the first renders, the prompt never appears at all. When it does appear and the user says no, it can pop up a second time. It should be offered exactly once per session, as soon as the browser is known.

Right now OnAfterRenderAsync bumps AppState.TimesRendered on every render, before checking HasMobileApp and Info. The prompt is only considered while the count is two or less. If Info is still null for the first couple of renders, the counter uses up those renders and the prompt is skipped for the rest of the session. A "no" also leaves MobileAppBoodschapGetoond false, so the second render asks the same question again. I plan to move the increment inside the HasMobileApp && Info != null check, so the count only starts once the browser is known, and to lower the bound to one. Counting from the first usable render is simpler than also marking a decline as shown. That flag keeps meaning "accepted or ruled out", and the counter alone blocks a repeat.

TimesRendered now means something narrower. Any other code that reads it probably needs a look, and so does the summary comment. Tests should cover three cases. The prompt should appear once when Info arrives only after a few renders. It should not appear again after a decline. It should never appear on devices other than Android or iOS.